The C# sources still carry Nemerle compiler-internal attributes that do nothing in C#: ExtensionAttribute on a class and a private helper, and IgnoreField on private fields. They clutter the code and tie it to Nemerle internals. Remove them everywhere without changing behaviour.

RegexBasedLineReader is marked with Nemerle.Internal.ExtensionAttribute, and so is its private static Combine helper. The _disposed field carries Nemerle.Internal.IgnoreField. These markers are Nemerle compiler plumbing. The C# compiler does not read them, so Combine is not an extension method in C#, since its first parameter has no `this`, and the field is an ordinary field. Deleting the attributes changes nothing at runtime or in the public surface. The only difference is that the metadata loses attributes that no code should be reading, although a reflection search still deserves a quick look.

The same cleanup applies in the other files. In the stream-based reader, _disposed loses IgnoreField. In the indexer, the `stored` field loses IgnoreField, and `using Nemerle.Internal` goes with it once nothing else in that file needs it. I keep `using Nemerle.Core`, because option<int> still comes from there. The Nemerle.Builtins.Function class types in Combine stay, because they are real types. No new test is needed, but the existing reader and indexer tests should still pass, and a search for leftover Nemerle.Internal uses should come back empty.